Stopping the log monitor, and likewise the picture uploader, must always write whatever is still queued to disk. Today that final flush only works because Stop rewinds the two-minute save timestamp to trick the periodic throttle. I want the shutdown flush to be unconditional without altering the throttle state, so periodic saving stays predictable.

Stop sets _lastRunFileSaving to DateTime.MinValue and then calls SaveLogsOnDisk. That method only drains _logs into _repo when its two-minute check passes. Shutdown therefore relies on a side effect on shared throttle state, which the Run thread also reads and writes. The throttle and the drain are tangled in one method, so the only way to force a save is to fake the clock. I will pull the drain loop into its own SaveLogQueueOnDisk method. The throttled path sets the timestamp and calls it, and Stop calls it directly. Stop then leaves _lastRunFileSaving alone. The uploader's Stop and SavePictureQueueOnDisk get the same split, so both classes behave alike.

The loop keeps its !_cancelSource.IsCancellationRequested guard. That is why the save must still happen before _cancelSource.Cancel(), and the comment in Stop should say it bypasses the throttle instead of resetting it. A test should fill the queue just after a periodic save, call Stop within two minutes, and check that every entry reaches the repository. A second test should check that the periodic path still skips saving until two minutes have passed.